In the customizing masks, such as the hooks window, editing a record's fields after Bearbeiten does not mark the record as changed, so Speichern never becomes enabled. Picking another row in the search list simply loads the new record, and the unsaved edits are silently lost. The mask should behave like the other Fenvito forms. Changing a field in edit mode marks the record as changed. Picking another row first asks whether to save, and a Yes stores the edits. Any record shown afterwards appears unchanged and out of edit mode. A test should cover this on a real window.

Right now the `CustomizingMaske` constructor builds the whole mask. It adds the search panel, creates one control per field and stores each in `felder`, then calls `InitFenvitoBaseClass`. After that it hooks the list's `SelectedIndexChanged` event to `Zeigen(Laden(id))` directly. Nothing tells the base form that a field control changed, so it never sees the record as dirty. The selection handler also skips any save prompt. `Zeigen` only assigns `datensatz` and fills the controls; it never leaves edit mode. A record loaded this way can therefore still appear editable.

I'll call the base form's `ChangedHandlerInstallieren` on the `maske` panel before `InitFenvitoBaseClass`. That should make edits in edit mode mark the record as changed, though how it decides is worth a look. The selection handler will then call `Speicherabfrage()` and show the picked record only if that returns true. One trap here: saving runs the search again, which empties the list. So the row's id has to be read before the prompt, not afterwards. `Zeigen` will call `Editiermodus(false)`, so every newly shown record, and the initial `Zeigen(null)`, starts out of edit mode. Wiring change tracking once on the panel fits the existing base-form pattern better than attaching handlers to each control as it is created.

For testing, I want the mask built on a window that the test creates itself. So I'll move the construction into a private `MaskeAufbauen(suche, titel, feldnamen)` that the constructor calls. `suche`, `maske` and `felder` can then no longer be readonly; they get assigned in that method. The test should pick one hook, enter Bearbeiten and change `aBeschreibung`, then assert that Speichern is enabled. It then picks another hook and answers Yes to the prompt. Finally it asserts that Speichern is disabled again and that the first hook's stored description is the new one.